When a label used by an FBD network gets an address in the label table, the compiled instruction list is not marked out of date. A network that was refused for an unbound label stays invalid until something else changes. Editing the label table should make the list out of date, so that recompiling picks up the new address.

Right now `MoveLabel_End` in the project model stores the item back into `labeltable` and does nothing else. A label's address can change, for example Lamp getting Y7, and no diagram hears about it. So the instruction network's `IsModified` stays false and the stale, invalid compile stands. The FBD model already has `_InvokeModify`, which tells the project it is modified and marks every network's instruction list out of date. It is private, though. I'll make it internal and call it for each diagram's FBD from `MoveLabel_End`. A diagram may have no FBD, so I use the null-conditional. I could try to touch only the networks that actually use the label, but finding them is more work, and a recompile costs little.

The test puts LD X7 and OUT Lamp on a diagram that is added to the project. It then checks that Update leaves the network invalid. After setting the label's address to Y7, it checks that `IsModified` is true and that updating again makes the network valid.